The Dynamic Bend command misbehaves in several ways. The Straight option has no effect of its own and always follows the Preserve switch. Updating the preview before any geometry has been prepared can fail instead of doing nothing. Committing the bend writes back more geometry than was selected, because curves show up twice. The combined per-object transforms also apply the six bend passes in the reverse of their intended order, so results are wrong. The preview and the committed objects should honour both switches independently and match the selection one-to-one.

Four separate faults are in the same update path. When the parameters object is built, Straight is read from switchPreserve.Value, so the Straight switch is ignored. It should read switchStraight.Value. In the preview branch (force == false), the code goes straight to the cached combined mesh or the per-object meshes. If _mesh or _meshes has not been built yet, for example before a selection is made, this probably throws. I will return early when either one is null, because with nothing cached there is nothing to preview.

The committed branch (force == true) duplicates each selected RhinoObject's geometry. The existing comment itself admits that the naked curves are then appended, so resultGeometry can hold more entries than there are selected IDs. The selected curves are already in that duplicated list, so appending them again produces duplicate objects and breaks the one-to-one match with the selection. I considered filtering out duplicates, but the simpler fix is to append _nakedCurves only when force is false, which is the preview path that actually needs them as separate entries. I will update the comment to match.

For the transforms, Rhino multiplies right to left, so the current product MinX·MaxX·MinY·MaxY·MinZ·MaxZ applies MaxZ first and MinX last. The intent is probably that MinX goes first, matching the order in which the passes run, so I will reverse the product to MaxZ·MinZ·MaxY·MinY·MaxX·MinX and fix the comment. Indexing by i still depends on every pass keeping the length and order of resultGeometry, and the force-path change helps with that. Tests should check four things: toggling Straight alone changes the parameters; a preview update with no meshes returns without error; committing a selection that contains curves writes exactly one object per selected ID; and the stored transform for an object equals applying the passes in sequence, MinX first.